The adventure scene can crash in two places. It crashes while building the run sound sequences for the player when no run sounds are loaded. It also crashes when handling a level-up reward whose card list or item list is missing from the response. In both cases the scene should go on without throwing, so the player is not stuck on an error.

When the scene builds PlayerComponent's run sound sequences, it makes an array with the jump start source, the jump end source, and _runSoundList[0]. If _runSoundList is empty, that index throws. The fix is to put null in that slot when the list is empty, so the arrays keep the same length and order. I still need to check whether the code that plays these sequences copes with a null entry. It probably skips null sources, but that has to be confirmed. Both sequence blocks need the same guard.

For the level-up reward, the outer check reads AddedCardInfos.Length and AddedItemDatas.Length directly. The inner code already checks AddedCardInfos for null, so the code already allows for a missing array. Each operand of the outer check should test for null before reading Length. Tests should cover an empty _runSoundList, and rewards where either array is null, where both are null, or where one is null and the other is non-empty.